The small boolean predicates in Module1 are hard to read. This covers the satellite-range checks (IsSatGps, IsSatGln, IsSatWaas), ObservationCodeEquals, the GpsMeasData validity and flag tests, and ExistDataForField. Each one builds its answer through a temporary int set to 1 or 0, casts it to byte, compares that to zero, and stores it in yet another local before returning. Together these make a lot of noise around one-line conditions. I want each predicate to read as the condition it tests, with identical results and the same U1 marshalling on the return value. That makes the checks easy to review and keep correct.

Today every predicate in this part of Module1 follows the same pattern. It declares an int, assigns 1 in the true branch of an if and 0 in the else, then computes a bool as the byte cast of that int not equal to zero, and returns that bool. The logic underneath is always a single expression. Some are range checks on idSat: above 0 and up to 32 for GPS, above 32 and up to 64 for GLONASS, above 64 and up to 96 for WAAS. Some test a double at offset 8 or 16 of a GpsMeasData against 0d. Some mask the byte at offset 58 with 8, 16, 4, 128 or 64, or the byte at offset 24 with 15. ObservationCodeEquals compares the first two sbytes of two ObservationCode pointers. ExistDataForField ANDs the int at offset 208976 of a GpsDescriptorRecords with the Flags value.

The indirection does no real work. The int only ever holds 0 or 1, so casting it to byte and testing for non-zero gives back exactly the truth value of the condition. The only cost is readability. Each predicate takes eight or nine lines to say one thing, and with a dozen of these stacked together it is easy to miss a wrong bound or mask.

I plan to return the condition expression directly from each function. I keep the exact comparisons, offsets, masks and pointer casts as they stand, and I keep [return: MarshalAs(UnmanagedType.U1)] on every method so callers across the native boundary still see a one-byte bool. I considered pulling the byte-58 flag tests into a shared helper that takes a mask, since five functions differ only in the constant. I'm not doing that here: the goal is a mechanical simplification with no change in behaviour, and a helper would add a call and a new name callers might start using. Writing the bit constants as named values is a reasonable follow-up but is separate.

Edge cases are mostly about keeping semantics exact. The && in the range checks and in ObservationCodeEquals already short-circuits in the current if conditions, so returning the expression keeps the same evaluation order. Without the short-circuit, ObservationCodeEquals would read the second byte even when the first differs, which is harmless, but the behaviour stays identical either way. The double comparisons with != 0d return true for NaN, as they do now. Negative zero compares equal to 0d and gives false, also as now. The bit tests on a byte promoted to int behave the same. For ExistDataForField, a Flags value with several bits set still returns true if any of them matches. That is the current behaviour and I'm not changing it.

The MObservationCode op_Equality method in GppProxy uses the same int-to-bool shape and gets the same treatment, so both equality paths read consistently. Beyond that, no callers need to change, because signatures, names and return marshalling are untouched. Other predicates elsewhere in the project probably use the same pattern and could be simplified the same way, but that still needs a look.

A test should pin down the boundaries. IsSatGps should give false at 0, true at 1 and 32, false at 33. IsSatGln should give true at 33 and 64, false at 65. IsSatWaas should give true at 65 and 96, false at 97. For each flag predicate, a GpsMeasData buffer with only the relevant bit set at byte 58, or bits in the low nibble at byte 24, should return true, and a buffer with a neighbouring bit set should return false. Range and phase validity should be false for 0d and true for any non-zero double. ObservationCodeEquals should be tested with codes that differ in only the first byte and in only the second byte.